In the TerrainRender postfix scan around RebuildRenderMesh, the local flag that decides whether off-main-thread work must stand down is named `unknownPostfix`. That name is misleading, because it is also set by foreign patches that are not postfixes. The flag should be renamed to say what it means, with no change in behaviour.

The scan walks `p.Postfixes` and sorts them into colour postfixes, readers, or the else branch. The else branch sets the local flag, and its comment already reads "off main stands down too". A second loop sets the same flag whenever a patch's owner isn't `Plugin.PluginGuid`. The flag's only use is to become `s_offMainBlocked`. So `unknownPostfix` undersells it. It really records "something foreign is here, so off-main execution is blocked", and the mismatch with the static it feeds makes the code harder to follow. I'll rename the local to `offMainBlocked` so it matches `s_offMainBlocked` and the comment.

I'm choosing a rename over splitting it into two flags, one for unknown postfixes and one for foreign patches. Both feed the same single decision, and splitting them would only add an OR at the assignment. This is a pure rename. Every assignment and the final store into `s_offMainBlocked` keep their logic, so the static gets the same value for every patch set. Existing tests on the blocking behaviour should pass unchanged. It's worth confirming that one with an unknown postfix and one with a foreign non-postfix patch both still set the block, and that only our own patches leave it clear.